The test that loads, redraws and stops every script of each part covers only parts 001, 002, 003, 005 and 008. Parts 004, 006, 007 and 009 are never exercised. Those parts need the same coverage, so that a broken script in any of them is caught.

The theory test EveryScriptOfThePartLoadsRedrawsAndStops takes a part name and an expected script count. It builds the registry through Registry.Of(part) and runs every script in it. Right now the InlineData rows skip 004_Temp, 006_ObjectModelExternalElements, 007_NNEVARGMUI and 009_Dortebex. The likely reason is that those parts were not yet loadable, or their registries were not generated.

I'm adding a row for each with its script count: 41 for 004_Temp, 129 for 006, 10 for 007 and 29 for 009. The counts matter. They pin down that Registry.Of returns the full set for each part, so a script silently dropping out of the registry fails the test instead of shrinking it. The other parts probably need supporting changes so Registry.Of can resolve them and their scripts can actually load, redraw and stop. I still need to confirm that registry wiring for the four new parts.